Ship target pointers in space show the wrong standing colour. A ship's pointer should be coloured by how the player's corporation stands toward that ship's corporation. Today the colour is looked up by the pilot's character name. As a result, friendly or hostile corporations' ships do not show their proper colours.

When a ship object is set up in MainObjectScript, it gets a target pointer of type Ship unless it belongs to the background mini-scene. Its StandingColor comes from ColorHelper.GetColorByStanding, fed by ShipLogic.GetStandingByCorporation. That call gets the current character's CorporationName as the first argument, and ThisShip.StandingForPlayer last. The middle argument is ThisShip.CharacterName, though by the method's name it should be the other side's corporation. A character name probably never matches any corporation, so the lookup likely always falls back to StandingForPlayer. Corporation relations then never reach the pointer colour.

The fix is to pass ThisShip.CorporationName there. It is a one-argument change, and the fallback argument and the mini-scene exclusion stay as they are. I still need to check how GetStandingByCorporation handles an empty or missing corporation name on NPC ships. A space test with a world setup hook could pin this down: give the player's corporation a standing toward another ship's corporation, then check that ship's pointer colour.